The RemoteURL reported for outgoing HttpWebRequest calls mangles the query string: the "?" before the query comes out percent-escaped, so the URL in the UI no longer matches the one requested. It should read exactly like the request's URI, query included, while still leaving out user info.

Today the URL is rebuilt with the four-argument UriBuilder constructor and PathAndQuery as the path. UriBuilder treats that argument as a path only, so it probably escapes the "?" to %3F and folds the query into the path. Rebuilding from scheme, host and port on purpose keeps user info out, so I want to keep that approach. The five-argument overload takes the query as its own extra value, which keeps the "?" as a separator. So I split the input into AbsolutePath and Query. Query already starts with "?" and is empty when there is no query, and both forms should be accepted as the extra value.

The HttpClient instrumentation builds its RemoteURL the same way and needs the same fix. The test should use a query with more than one parameter, such as "orders?q=1&b=2". It should assert that RemoteURL equals the request's URI exactly, followed by the tab separator, so a trailing difference is caught too.